The input-handling code for supported joystick devices is hard to read because several names say the wrong thing. A boolean called "acquired" actually marks a pending rumble change. The buffer used for reading input events is named as if it held capability entries. A button method carries a stray "2" suffix. The hat debug accessor names its outputs as an event type and a state string, when they are really X and Y value strings. I want these names to match what the code does, with no change in behaviour, so that future fixes to polling and vibration are easier to review.

Today `Update` on the device sets each button's update loop and then polls events. If `isAcquired` is true it calls `SendVibration` and clears the flag. `SetVibration` and `SetMotorSpeeds` are the places that set it to true. The existing comment already explains that it means a pending rumble change, sent at most once per Update and cleared even when the device is not ready. So the comment has to make up for a name that points toward device acquisition. The field lives on `DeviceFilter` as a protected bool. Renaming it there means I need to check every subclass that touches it, not only this one.

The same problem runs through the rest of the file. `capsEntries`, `capsEntriesSize` and `capsEntrySize`, sized by `CapsEntryCount` (32), are really the read buffer that `PollEvents` fills through `HidApi.Read`. Each element is then handed to `HandleEvent` with its type, code and value. They are input events, even though the struct type is still `InputNative.HidCapsEntry`. I'm leaving that struct name alone for now, because changing the interop type reaches further than this cleanup. `CreateAxis` takes `axisIndex`, but the value is the event code: it is checked against 0..15 for relative-to-absolute conversion and passed straight into `ControllerElement.CreateRelative` and `CreateSimple`, which take a key code. `GetHatDebugData` names its outputs `eventType` and `deviceEventStatesString`. Yet it forwards them to the hat's `GetValueStrings`, which, going by the matching `AnalogStickElement` signature, probably produces X and Y value strings.

I'm choosing a pure rename over reworking the logic. The obvious alternative would be a dedicated vibration object or a method that tracks dirtiness. That would change the flow the comment describes, and it isn't needed to fix readability. Keeping the structure also keeps this easy to check: every use site maps one-to-one.

Several other files have to change together. `PollEvents` lives in another part of the partial class and uses the three buffer fields. `ButtonElement.SetUpdateLoop2` becomes plain `SetUpdateLoop`, which is fine because it only forwards to `buttonLoopSet.SetUpdateLoop`. I'll also clean up related names nearby:
- On `AnalogStickElement`, `ValueYProperty` becomes `ValueY`.
- Single-letter parameters in `ControllerElement` and `DeviceDescriptor.Matches` get real names.
- In `JoystickInputManager`, `skipFrame` becomes `devicesChanged`, since it is set by connect and disconnect notifications and cleared after `CheckForControllerChanges`.
- The registry record's `inputManagerId2` and `rewiredId2` lose their suffix.

Anything else that reads those record fields or `ValueYProperty` still needs a search before I'm done.

There are edge cases to watch. The hat debug method guards on `index < 0` and `index >= hatCount` and returns nulls; only the out parameter names change, and their order stays X then Y. The relative axis check is still inclusive on both ends, 0 through 15. The constant keeps its value of 32, so the buffer size and the division by the per-entry size in `PollEvents` stay the same. Any public or reflected name would break callers. `GetHatDebugData`'s signature types are unchanged, though, and out parameter names only matter to callers using named arguments.

For tests, I want to pin down that behaviour is identical:
- After `SetMotorSpeeds` on a force-feedback device, exactly one `SendVibration` happens on the next `Update`, and the flag is cleared afterwards.
- On a device without force feedback, `SetMotorSpeeds` does not set the flag.
- Events read in one poll are all delivered in order.
- Relative conversion applies only to listed devices and codes 0–15.
- A connect or disconnect notification triggers exactly one controller check.